Syncing a default (non-virtual) bill of material deletes stored components. If an article's BOM in the Wawi database already has components A100 and B7, and the incoming sales product names only A100, then B7 is gone after the sync. A partial BOM from the shop should update only the components it names. Everything else already stored in the database has to stay with its quantity, so that nobody's BOM data is lost without notice.

In the default bill-of-material store path, I read the current components from `bomArticleContext.Components`. I then resolve each requested entry through `FinderService.FindProduct` and build `newBomComponents`. After that I call `ClearComponents` and write back only that list. The comment there even admits the result: components present but not named are removed, because only `newBomComponents` is written back. Anything the request doesn't mention is wiped.

I want to keep clear-and-rewrite as it is. The other option is to stop clearing and add only the named parts, but the named-article branch probably already folds the stored quantity into the new entry. Dropping the clear would then risk writing those articles twice. The smaller fix is to record each resolved product's `ArtikelId` in a set while looping. After the loop, I append every current component whose id is not in that set, with its stored quantity unchanged. I match on `ArtikelId` rather than on the `IArtikel` instances, because the finder and the context hand back different objects. A set also absorbs a request that names the same article twice. If `FindProduct` throws for an entry, that id never enters the set, so a matching stored component is kept rather than lost. That outcome seems right.

The test should stub a context holding A100 at 5 and B7 at 1, and request only A100 at 2. It should check that B7 is re-added at 1 and that A100 is written at 7. That second check pins the existing merge of the stored and requested quantities so this change doesn't disturb it.